Several methods in the main editor form still use throwaway local names such as _tmpPath and _tmpstr. The underscore prefix makes them look like fields, and "tmp" says nothing about what they hold: the custom theme folder in both toolbar-icon loaders, and the editor text in the status-bar word and character counter. Anyone reading these methods has to trace each variable back to its assignment to learn what it is. Rename these locals to descriptive names that say what they contain. Behaviour, the icon fallbacks and the counts must stay exactly as they are.

The formatting-toolbar loader and the main-toolbar loader both start by resolving the theme folder. They pass _sett.ThemeCustomFolder through _sett.VariableToImgPath and store the result in a local called _tmpPath. After that, each icon is one File.Exists check on that path joined with Path.DirectorySeparatorChar and a file name, followed by Image.FromFile, and a Resources.fam_* fallback when the file is missing. The status-bar update copies codeTB.Text into _tmpstr. It splits that on null whitespace to count words, strips "\r" and "\n", and reports the remaining length as chars.

Nothing here is broken. The problem is only readability. In this codebase a leading underscore marks a field (_sett, _filename, _path), so _tmpPath and _tmpstr look like instance state even though they are locals. "tmp" also hides the fact that the first is the theme folder and the second is the editor's text. The same cleanup is happening in other files: ini-reading locals like _issingle become issingle, and vague tmp or x locals in the main form become percent, reftype and count. This file should follow the same convention.

I'm choosing a plain rename: themePath in both toolbar methods and text in the counter. The repeated path concatenation suggests a bigger refactor, such as a helper that takes a file name and a fallback resource, or a table of icon names mapped to buttons. I'm deliberately not doing that here. It would change how images get loaded and would mix a structural change into a naming pass, which makes the edit harder to review. The existing comments also still need to hold: missing theme files fall back per icon, and Image.FromFile keeps the file locked. A straight rename keeps every File.Exists and FromFile call and every fallback exactly as it is.

There are a few edge cases for a rename like this. Each new name must not shadow or collide with another identifier in scope. themePath is declared separately in each of the two methods, so they don't conflict. The counter's text is reassigned twice during the "\r" and "\n" stripping, and every one of those uses has to move to the new name together. One missed occurrence of _tmpPath in the middle of the long icon chain would simply fail to compile, so the compiler will catch stragglers. I also need to keep each file name string exactly as it is, from size.png through quote.png and preview_refresh.png through spell.png, because themes depend on those names.

No other code should need to change, since these are method-local variables. The related renames in the settings reader and the main form are separate, and I should look over them for consistency. One of those files has a comment that cites line numbers in SaveSettings, and that reference may drift if lines move. It's worth checking, but it is outside this file.

For testing, the behaviour to lock down is unchanged output. A theme folder that supplies only some icons should load those and use the built-in resources for the rest. An empty or missing theme folder should give the built-in icons everywhere. For the counter, "a  b" should still count 2 words and "ab\r\ncd" should still show 4 chars, with the line count still taken from codeTB.Lines. If these pass before and after the rename, the change is purely cosmetic.